When the want-to-watch-video popup logic is deactivated and then reactivated, it stops responding to SuperSonic ad events. A re-enabled object should react just as a fresh one does, for example granting rewards after a video, so deactivating it temporarily must not silently break it.

Right now Jw_PopupWantToWatchVideo_Logic registers its handlers through enableEvents() only in Start, and OnEnable is empty, while OnDisable calls disableEvents(). Start runs once per object lifetime, so after the first disable the handlers are gone and a later re-enable never adds them back. The comment in Start says exactly that. The fix is to register in OnEnable and keep the removal in OnDisable, so each enable matches one disable and handlers are never added twice. I move the Start log line into OnEnable and drop Start. Hooking up in Awake would not help, because Awake also runs only once.

The same pattern shows up in JwSuperSonicLogic, Jw_PopupWantDiamond_Logic, the popup presentation classes and JwSuperSonicDebugTextPresentation, so they get the same treatment. The presentation classes keep their one-time Start setup. A test should toggle the object inactive and then active before playing a rewarded video, and check that the event still takes effect, for example that diamonds are granted once and not twice.